On frmStart, the controls do nothing. Tapping the Save button (cmdSpeichern) does not save. Focusing the hint box (txtHinweis) does not bring up the soft keyboard, and the Nautiz X5 key filtering in txtHinweis_KeyDown never runs. The same is true of other buttons, menu items, text boxes and the timer on the form. Each of these controls should run its handler again, so the form can be used for inspections.

Right now cmdSpeichern_Click, txtHinweis_GotFocus and txtHinweis_KeyDown are plain Private Subs that have the right event signatures but no Handles clause. Unless something wires them to the control events at runtime, which I still need to check, they never get called. Saving, switching the soft keyboard on focus and filtering keys on the X5 all look dead. The same pattern runs through the other partial-class files of frmStart, for example cmdKontrolle, cmdOK, mnuBack, Timer1 and the rest of the txtHinweis events.

I could add AddHandler calls in the designer or the constructor instead. But the controls are probably declared WithEvents, which I need to confirm. In that case a Handles clause on each method is the smallest fix and the most local one, and it keeps the wiring next to the handler. The risk is double invocation: if any of these handlers is already hooked up with AddHandler somewhere, adding Handles makes it fire twice. That would mean two saves, or the dialog guards such as cmdErgebnis.Enabled running twice. I need to search for existing AddHandler calls before I add the clauses. A test should check that one click on cmdSpeichern runs the save path exactly once, and that focus and key events on txtHinweis reach their handlers.